The dance group fairyland client keeps no record of how many challenges a player has left today or how many a day allows. The UI cannot show remaining attempts. The client should remember both values from the server and expose them for display.

Today DanceGroupFairyData is a plain static holder. It has m_nMaxLevel, m_FairyState and m_nCurLevelId, and nothing about challenge counts. The config handler copies only m_nMaxLevel from the server config, even though that message also carries m_nDefaultChallengeCount. There is also a server notify for challenge times, and no processor is registered for it. So the count exists on the wire but never reaches client state. I am also adding m_CurGuideStep and m_HasLastReward fields, which the fairyland flow probably needs as well.

I will keep to the existing pattern of public static fields, set by the network handler. I will add two small getters so the UI reads through a stable accessor instead of reaching into the fields. The max comes from the config message. The left count comes from the new notify. If the notify arrives before the config, the left count can be set while the max is still 0. A display like "left/max" should tolerate that. A test should check that each message updates exactly its own field.